The game breaks on devices whose OS description lacks the platform marker it looks for: startup throws while reading the version. It should instead start as on an old platform, with the menu and a playable game but no background movie. Several end-of-run faults need fixing too. A run with too many key errors leaves the results screen unable to continue back to the menu. Note trails are destroyed instead of being returned to their pool. The "new best" check compares a different score from the one it stores. And a stored text field is overwritten right after being cleared.

At load, the code looks up a marker in SystemInfo.operatingSystem and reads the two characters four places after its start as the OS version. It then calls int.Parse on Substring(posOpSys+4,2) with no checks. If the marker is missing, IndexOf returns -1 and the substring starts at index 3. That either parses whatever sits there or throws, and a short string throws on the Substring itself. The comment even states this as a precondition. I want a device without the marker to behave like an old one. I will check that posOpSys is non-negative and that posOpSys + 6 fits within the string length, then use int.TryParse. TryParse leaves osVer at 0 on failure, which falls into the osVer < 14 branch. That branch already turns off the movie, and the !forcaSai guards keep mediaPlayer untouched. I prefer this over wrapping the parse in try/catch because it states the two failure cases, no marker and no number, plainly.

At the end of a run, salvaPontuacao is skipped when errouQtd reaches 30, but telaFinal still starts. The results flow probably waits on statusEnvio, which the save path would normally move forward. Without a save, it never moves, and the continue and quit buttons stop working. Setting statusEnvio to 2 in that else branch lets telaFinal proceed as if sending had finished. I still need to confirm that 2 is the value the results screen treats as done. Once a run can set it, the restart routine that zeroes errouQtd and spUltimaNota must reset statusEnvio to 0 as well. Otherwise the next attempt starts in a finished state.

Notes are spawned and despawned through the PoolManager pool named by lookup 13484. The trail objects in notasRastro are removed with Destroy when tamanhoRastro > 0. The cleanup loop does the same to the child found under each note with lookup 13452. If those trails come from the same pool, which seems likely, destroying them leaves the pool holding dead instances. A later spawn could then hand back a destroyed object. I will despawn both to that pool instead. Whether every trail is really spawned from that pool still needs a look where the trails are created.

In the score-saving code, a new best is decided by comparing pontosFinal with the stored value, but pontosValidos is what gets written. When the two differ, a run can replace a better best with a lower valid score, or fail to store a real new best. The comparison should use the same pontosValidos that is saved.

A little further on, one branch clears the string under lookup 12981 with string.Empty. Then an unconditional SetString writes envioRecorde.text over it anyway, so the clear does nothing. Making the second write an else keeps the cleared value in that branch and the text in the other.

Tests should pin two things. First, with the OS environment set to something like "Linux 6.1", the menu opens, the sound option text is greyed, and a game starts and scores on a key press. Second, in the too-many-errors case, the run is not saved and the top list does not gain an entry, but tapping continue and then quit returns to the menu scene. A restart after such a run should also behave like a fresh one.